The duplicate check for list item values looks in a fixed table named SlugTest instead of the list's own table. Uniqueness is therefore judged against the wrong data for every other list. Deleting a list item's site-language version also takes the site language as an int, although site language ids are Guids. Both should act on the correct list and language.

In the check around line 925, the command that finds existing values excludes the current item's own rows with a subquery. That subquery reads "SELECT Id FROM [SlugTest]", with the table name hard-coded in both branches. The IsMultiLanguage branch filters on contentId and siteLanguageId, and the other branch filters on contentId alone. SlugTest looks like a name left over from testing. For any real list, the exclusion draws on an unrelated table, so an item's own rows are probably not excluded and it can clash with itself when it is updated. I will put list.TableName into the bracketed name, the way the rest of the code probably builds table names, and keep the contentId and sitelanguageId parameters as they are. The table name comes from list metadata, not from user input.

DeleteListItemSiteLanguage takes siteLanguageId as an int, while the other code passes site languages around as Guids, so I am changing it to Guid. Every caller and any SQL parameter built from it inside the method still needs a look. A test should update an existing item in a unique column of a non-SlugTest list in both language modes, and check that saving the item's own value again is not reported as a duplicate.